The report output base screen falls short for callers. A screen whose report group code is fixed at design time shows no report list until its own load code fetches it, so every derived screen repeats that step. Code outside the screen's assembly cannot reach the function bar or the "print out" option button. Callers also have no simple way to set the copy counts for one report row: submission, own copy, office copy, duplicate, other 1 and other 2. Group-coded screens should come up with their list already loaded, and these controls and counts should be usable from calling code.

Today the base form only fills its report list when something calls GetReportList with a group code. That call reads the group's reports into the sheet. Each row is named after its form definition, gets one copy in the "other 1" column and zero in the rest. If a screen sets GroupCode in the designer, nothing reads the list on its own, so each derived screen has to call GetReportList in its own load logic. The function control and optPrintOut are declared Protected Friend like the other controls, so only derived classes or code in the same assembly can reach them.

For the automatic load I plan to override OnLoad and call GetReportList(GroupCode) before MyBase.OnLoad. The order matters. Derived screens handle Load in code that runs inside MyBase.OnLoad, so loading first means their handlers already see the rows. They can still re-read or adjust the list if they need to. I could hook the base class's own Load event instead, but then the order against derived handlers is less clear, so the override is the better fit.

The guards are the edge cases. I skip the load in DesignMode so the designer does not try to query data. I skip it when UserContext is Nothing, since there is nothing to read with. I skip it when GroupCode is Nothing or empty. I also skip it when m_ReportList is already set, so a caller or constructor that loaded the list before Show keeps its version and is not overwritten.

For the copy counts I want one public call that takes an edit class name and the six counts. It finds the row with the existing FindReportListRow and writes each value through ReportListSheet using the ColumnShurui columns. If no row matches, meaning FindReportListRow returns a negative value, it does nothing. A group that lacks a given report is probably normal, and callers should not have to check first. Making uclFunction and optPrintOut Public is the smallest way to let outside code drive them. Wrapper properties would also work, but callers probably want the full controls. Other callers that need these members may also need a look.

Tests should cover several things. A screen with a design-time GroupCode has its rows present by the time its own Load handler runs. A list loaded before Show is not reloaded. Nothing is loaded in design mode, without a UserContext, or with an empty group code. Setting counts on a known class name replaces all six columns, including the default of 1 in "other 1". An unknown class name leaves the sheet unchanged.